When packages are sent to the cloud, every component of a package ends up carrying the same dish list: the dishes of the whole package, not the dishes that belong to that component. The cloud therefore shows wrong choices per component. Each component should carry only its own dishes. The table and table-category mapping in the same repository must also build again now that the minimum-type and charge-by-time fields have new types elsewhere: a missing minimum type should read as false and a missing charge-by-time value as zero. Unused imports in the touched repositories can go.

Inside the package-upload loop, the code builds a `WSCloud.PackageDish` list for each component `pcom`. It fills that list from `DALContext.PackageDishRepository.GetListByPackageId(pkg.Id)`. Because that query is keyed by the package and not by the component, every component of a package gets the same full set of dishes. The comment in that loop already says as much. The fix is to key the lookup by `pcom.Id` so each component gets only the dishes linked to it.

I'll call a component-scoped repository method, `GetListByComponentId`. Filtering the package-wide result in memory by component id would also work. But it depends on the `PackageDish` entity exposing the component id, and it still fetches the whole package once per component. A direct query is cleaner. I still need to confirm that `GetListByComponentId` exists on the package-dish repository with that signature, and add it if it does not. A component with no linked dishes should produce an empty list rather than falling back to the package's dishes.

The table-category and table projections also have to change. The source fields `MinimumType` and `IsChargeByTime` probably changed types in files I'm not touching here. `MinimumType` now looks like a nullable bool and `IsChargeByTime` a nullable int, which is the reverse of what the current null-coalescing defaults assume. As written, `tc.MinimumType == null ? 0 : ...` and `tc.IsChargeByTime == null ? false : ...` won't compile against those types. I'll swap the defaults to `false` for `MinimumType` and `0` for `IsChargeByTime`, in both the table-category and the table mapping. I should check that the `WSCloud` target properties now have the matching types. Otherwise the assignment will just move the error elsewhere.

A few `using` directives are now unused and can go: `Quavenor.Contracts.Branch`, `Quavenor.Contracts.EntryExtend` and `Quavenor.Services.ErrorHanding`. The other repositories in this cleanup drop unused imports the same way. Alongside this, `GetGroupDateTime` moves from the raw `soapClient` field to the `SoapClient` property, consistent with other call sites. Its doc comment needs updating so it no longer describes going through the field.

A test should build a package with at least two components, each linked to different dishes, and run the upload mapping. It should assert that each component's `PackageDish` list holds exactly its own dishes, with no overlap. A component with no dishes should get an empty list. For the table mappings, a test should pin down that a null `MinimumType` maps to false and a null `IsChargeByTime` maps to 0, and that non-null values pass through unchanged.